The clock settings class takes its default opacity and clock style from the clock drawing class, BaseClock, so the settings cannot be used without it. The settings should carry their own defaults: opacity 0.5 and the "Medium" style, unchanged for users.

Right now the settings class sets Opacity from BaseClock.DefaultOpacity and UseClockStyle from BaseClock.DefaultClockStyle. BaseClock is a UI class that holds a ContentControl, a Border and a TextBlock. That makes a plain settings object depend on the rendering class just to get two literals. I want the settings type to own its defaults, so I will write 0.5 and "Medium" straight into the property initializers and delete both constants from BaseClock. I could move the constants into some shared place instead, but the settings class is probably the natural home for defaults, and keeping the constants on BaseClock would leave the dependency in place.

Once the constants are gone, every other reference to DefaultOpacity or DefaultClockStyle will fail to compile. I still need to search the project for them and point those places at the settings defaults or at the same literal values. The values must stay exactly 0.5 and "Medium" so saved or default behaviour does not shift. The doc comment says UseClockStyle names a Wallpaper.Enums.ClockSizeType member, so "Medium" has to keep matching that enum. A test should build a fresh settings object and check that Opacity is 0.5, that UseClockStyle is "Medium", and that the style string parses to a ClockSizeType member.